The skin shop's selection and purchase code walks its arrays with index loops that copy each array into a numbered temporary (array, array2, array3) and then copy each element again. This is noisy and hard to read, and it no longer matches the cleanup happening across the other shop and gameplay scripts. Rewrite these loops in idiomatic form without changing any selection, purchase or labelling behaviour.

In SelectSkin, the owned branch and the just-bought branch both copy pushSelectedSkinImages into a local array and index it to set each image's sprite to the selected skin's sprite. Afterwards, the method loops over skinsItems the same way to reset every stateText to "Select". Each loop body only reads the current element and never touches the index, so a foreach over the field does the same thing. I'm using plain foreach and not Array.ForEach or LINQ because the other scripts in this cleanup, like AbilitiesShop, settle on foreach. Over an array it compiles to an indexed loop anyway, so it adds no allocation. The bought branch's element variable can now just be called image like in the owned branch, since the two loops are in separate blocks.

The order stays the same. The bought branch still updates the images before its recursive SelectSkin(index) call, and the label reset still runs whether or not the purchase went through. The loops never modify the arrays, so foreach's read-only element binding doesn't get in the way. A test should check that selecting an owned skin, buying an affordable one, and failing to buy still give the same sprites and the same "Select" labels as before.